When the game is hosted locally, a save that the server refuses, for example because the script changed on disk after it was read, shows "Saving Script ... (line ...)..." instead of the refusal. The user is left thinking the save is still in progress, or that it worked. The refusal or result message has to be what stays on screen. Also, saving an upgrade that covers a whole file shows "Script 0 ... (line ...)". That is meaningless and should name only the file.

In the upgrade view, both "Save in place" and the fix path call Rpc.Save, Rpc.RequestCheck and BeginPending, and only then call Status with the "Saving…" or "Fixing…" text. When the server is this same process, the answer probably arrives during the Rpc.Save call. OnMessage then sets the status to the server's message, for example the "Not upgraded: that script changed…" refusal. Our own progress text overwrites it immediately afterwards. The order is wrong: a progress notice set after the request can bury the answer to that request.

The fix is to set the progress status before sending anything, so any answer that comes back writes over it and not the other way round. I could instead remember that an answer came in and skip the later Status call. The Rpc side is gaining s_answeredFrame, which might support that, but simply reordering is clearer and needs no state. The same reordering applies everywhere else that sets a "Saving…", "Removing…", "Duplicating…", "Moving…" or "Reading your scripts…" status after an Rpc call: the script window, the data window and Open. Those sites change too so the behaviour is consistent. BeginPending stays after the send. Whether the pending notice can outlast an answer that arrives synchronously still needs a look.

While touching the save message, I'll handle u.Index == 0. That index means the upgrade is a whole file, so "Script 0 … (line N)" is wrong there. It should use the plain "Saving {0}..." text with the file name. The fix message keeps its index and line form. A test should open a file in the writer, change it on disk, switch the script and save. It should then assert that the screen shows the refusal text rather than the saving notice.